The friend-selection and multiplayer intro screens check whether the opponent's deck has a fifth card by comparing against a hard-coded 5. That number duplicates the deck size and can drift from it. The check should follow the deck's own notion of full size.

Right now FriendSelectionMulti decides whether to prepare the opponent's fifth card by checking Deck.Cards.Count >= 5 and then indexing Cards[CardData.FRIEND_INDEX]. The literal 5 is really "the deck is full", and it is only correct while the deck size and FRIEND_INDEX stay in step. If the deck size ever changes, this guard and the index it protects could disagree. I will compare against Deck.DeckSize, so the bound lives in one place next to the deck definition. I won't compare against FRIEND_INDEX + 1, because the intent is "full deck", not "index reachable".

The same literal shows up in MultiplayerGameplayIntroScreen, both in the display check and in the branch that replaces or appends the random Rare card. Those have to move to Deck.DeckSize at the same time so the screens stay consistent. Behaviour should be unchanged as long as DeckSize is 5, which I still need to confirm. A test should pin down both cases: a full deck with a non-null friend card shows that card, and a deck one short of DeckSize does not.